When a customer's TKlient[31] is "B", the invoice line is priced gross. In that case the line amount is treated as net, and the net and gross values come out swapped. As a result the net is larger than the gross. Lines for these clients should carry the correct net and gross values on the invoice.

Right now, when TKlient[31] is "B", the code rounds t[3] * t[7] into netto. It then takes VAT as netto times stawka/(stawka+1) and sets brutto to netto minus vat. The comment already says that in this mode the price includes VAT, and the VAT formula takes the rate's share of a gross figure, so the amount being split is really the gross. Only the names are crossed. With a 23% rate and 123.00, vat becomes 23.00 correctly, but netto holds 123.00 and brutto holds 100.00, which is backwards. The fix is to assign the rounded product to brutto, compute vat from brutto, and derive netto as brutto minus vat. The VAT arithmetic itself needs no change.

The same block exists in the sibling implementation with this.-prefixed fields, so it needs the identical fix. A test should take t[20]=23 and a product of 123.00 and check netto 100.00, vat 23.00, brutto 123.00. It should also check that netto plus vat always equals brutto, including when rounding applies.